Session groups can only be narrowed by a session type and a single session filter expression. Users want groups that also pick sessions by how they were invited (self, listed, code, email) and by tag, host or notes text, using simple case-insensitive wildcards that can refer to their own variables. Today such groups cannot be defined.

Right now the small type-level entry holds only Name and SessionType. The group definition (data contract "sgs") holds the free-form SessionFilter expression. Every member is serialized twice: through DataContract with short names and through XmlSerializer as attributes. So any new criterion must appear in both forms. I plan to add plain booleans for each invitation kind and three string patterns for tag, host and notes. This keeps each setting a readable XML attribute. The alternative is to fold everything into SessionFilter, which would mean hand-writing expressions for routine cases. I'll document that the patterns use * and ?, match without case, and have '$' names replaced by the caller's variables first.

Each new short DataMember name has to stay unique within its contract. Old stored groups will load with these booleans false and the patterns null. The evaluating code, which still needs a look, must treat a null pattern as "no constraint" and decide carefully what all-false invitation flags mean. Notes should probably be matched against Session.GetNotesSummary, which joins AddedNote event data with "; ". Tests should pin down XML and DataContract round-trips, case-insensitive wildcard matching, variable substitution, and notes matching across several notes.